When a clash test has custom level or grid settings but the "level above" or "store grid intersections in proximity" option is off, the fallback tagging mode is not consistent. The level fallback is AssociateArtifactWithMetadataLevel and the grid fallback is DoNotStoreGridIntersections, and other places use different fallbacks again. The same user settings should always give the same tagging, so that results stay predictable whatever path built the test.

In this file, when a test has a custom level descriptor, the level tagging is UseTheLevelAboveTheArtifact if IsUseLevelAboveClash is set. Otherwise it falls back to AssociateArtifactWithMetadataLevel. The grid path works the same way: with custom LinkIdNameds it picks StoreGridIntersectionsInProximity when that flag is true, and otherwise DoNotStoreGridIntersections. Another code path that builds the same settings for a popup uses TheSameLevelAsTheArtifact and LinkWithTheGridPerimeters as its fallbacks. So the "false" branch of each bool means something different depending on where the test was created. I don't want to pick one of the existing values. I'm standardising on UseTheLevelOfTheArtifact and StoreTheClosestGridIntersection, which are the direct opposites of the two true-branch options.

When nothing is custom, both places still use Default, and I leave that alone. Both call sites need the same edit. A grep should probably confirm that no other site still uses the old fallback values. A test should check that, with custom descriptors and each flag false, both builders give the new fallback values. It should also check that the flag-true cases and the non-custom Default case do not change.